The two scene builders, LevelScene and MainMenuScene, each carry private copies of the same small helpers: a linear animation curve, a coin/medic/airstrike value label, and a store item with count, price and price label. MainMenuScene has at least its own copy of the curve helper, and its store code makes the same label and item calls. The duplicates can drift apart, and a fix in one scene may never reach the other. I want one shared copy that both scenes use, so the store panels and fades in the two scenes are built the same way.

Right now LevelScene defines three private static helpers near the bottom of the class. curve() returns an AnimationCurve from (0,0) to (1,1). value_label() makes a Text through Art.text, attaches a show_values component, sets its type and text reference, and returns the Text. store_item() adds a purchase_meta, sets number_of_items and price, and creates a child Text named name + "_price" as its text_label. LevelScene uses them for the mission stamp popup, the fail fade, the bird attack fade and the store panel. MainMenuScene has its own private curve(), used by the menu background fade, the loading fade and its popup helper. It also calls value_label and store_item in the same shapes for its weapon and store panels, so it probably has its own copies of those two as well, and those need a look.

So the problem is plain duplication across two static builder classes that have no common base. Each scene is a static class, so neither can inherit from the other. The only place both already depend on is Art, which holds add, text and texture. That makes Art the natural home. Its header comment describes it as art placeholders, so I'll widen the comment to cover the small builders both scenes use.

The other option the code suggests is a new shared helper class. But these helpers are thin wrappers over Art.add and Art.text, and adding another static class just to hold three methods seems like more surface than it's worth. Another option is to keep the helpers private and have one scene call into the other. That would couple the scenes in a way that doesn't fit what they are. Putting them in Art as public static methods keeps the call sites short, as Art.curve(), Art.value_label(...) and Art.store_item(...).

The moved bodies have to stay exactly as they are, so nothing changes at runtime. The curve must keep the same two keyframes. value_label must still return the Text, because store.total_coins_label and weapons.total_coins_text are assigned from it. The comment in MainMenuScene says its weapon coin label is the first show_values created, the one show_total_coins finds. That depends on the order of the calls, not on where the helper lives, so keeping the calls in the same order keeps that behaviour. Inside Art, the bodies can call add directly or through the Art. prefix, but value_label must keep the Art. prefix on its text call, because its local variable named text hides the text method. Either works for add.

Beyond LevelScene, MainMenuScene needs its private curve removed and every call updated, including the one inside popup(). Its private value_label and store_item also need to go if it has them, or they would shadow nothing but would still leave duplicates behind. Any other caller of these names should be checked, though as private statics they can't be called from outside their class.

For tests, I want to build each scene and check three things. The store items should still carry the right counts and prices: 2 at 200 for medic, 2 at 300 for airstrike, 1 at 500 for armour. Each item should have a "_price" child Text wired as text_label. Each value label should have a show_values component whose type and text are set. A quick check that Art.curve() evaluates to 0 at 0 and 1 at 1 would pin down the fade and popup curves too.